The vehicles module does not build against the current Framework. The Export menu setup and the error dialog in the GeoJSON outline export still call older forms: the menu path helper with loose strings, and the WPF MessageBox. They need to use the framework's current APIs so the module compiles and error dialogs look and behave like the rest of the application.

Right now the ribbon setup calls utilitiesGroup.EnsureMenuPath("Utilities", "Export") with separate string arguments. The GeoJSON outline export catch block traces the exception message and then shows the failure with a bare MessageBox.Show(..., MessageBoxButton.OK, MessageBoxImage.Hand). In this file that probably resolves to the WPF System.Windows types. Other modules are moving to Framework.MessageBox with ElleVo.Framework.MessageBoxButton and MessageBoxImage. Once ElleVo.Framework also defines MessageBox, MessageBoxButton and MessageBoxImage, the unqualified names are probably ambiguous wherever both namespaces are imported. I'd rather qualify these three names with Framework than drop the System.Windows import, because the file still uses Brushes and maybe other WPF types. I'm assuming Framework.MessageBoxImage has a Hand member, as the WPF enum does; that still needs a look. For the menu, I pass the path as an array. That probably matches EnsureMenuPath's current signature, and it keeps the Utilities > Export path unchanged.

Other call sites in this module that use the bare MessageBox or the old EnsureMenuPath form need the same treatment. A test should check that "2D Outline" still sits under Utilities > Export. It should also check that an export failure goes through the framework message box with the "Error exporting outline to GeoJSON: " prefix.